On Linux, confirmation dialogs shown through zenity do not work properly when an icon is chosen. A warning, error or information icon adds a second dialog type next to the one picked from the buttons, so zenity is handed two dialog types at once. A Yes/No confirm with a warning icon should show one question dialog with a warning icon and report Yes when Yes is pressed. Also, if the OK callback itself throws, the cancel callback must not run as well. One answer should lead to one callback. Started helper processes should not keep their handles.

Today the Linux branch builds a zenityType from the buttons, with --info as the fallback, and a separate zenityIcon from the icon. That second switch also produces dialog-type flags: --warning, --error, --info, and --question as its default. Both values probably end up in the zenity arguments, so a Yes/No confirm with NotificationIcon.Warning asks zenity for two dialog types. The fix I want keeps the dialog type coming only from zenityType and turns the icon into an icon setting: --icon-name=dialog-warning, dialog-error, dialog-information, and dialog-question by default. I prefer this to dropping the icon argument, because the caller's icon choice should still show. I also prefer it to letting the icon pick the dialog type, because the buttons are what decide whether it is a question.

The second problem is in the catch block. Everything is inside one try: starting zenity, waiting for it, and then invoking onOk or onCancel based on ExitCode. If onOk throws, the catch logs the exception and then calls onCancel, so one answer runs both callbacks. I want a local answered flag that is set just before the callbacks are invoked. The catch should call onCancel only when no answer was reached. Failures to start zenity, or anything else before the answer, still count as cancel. A null from Process.Start still ends in onCancel, because a null ExitCode is not 0. An exception from a callback is only logged.

There is also some process handle hygiene to do. The topMost raise helpers are started and then forgotten, so I will dispose the returned Process straight away. In the second method the main zenity process becomes a using variable. The watchdog service does not yet treat its fire-and-forget start this way; it does not release the handle at once. I should check that nothing reads the process in that second method after its scope ends.

A test should drive the real dialog. It starts Xvfb with -displayfd and points DISPLAY at it. Then it calls ShowConfirm with YesNo, NotificationIcon.Warning and topMost false, and uses xdotool to find the window titled "Confirm test" and press Return. It then waits for the answer and asserts "yes". Before the fix, the conflicting dialog flags would probably keep this from reporting yes. The test must restore DISPLAY and kill Xvfb in a finally block.